The box mesh builder is hard to read. Its division counts for the three axes are held in names like dxy, dyy and dzz, which look like two-letter axis pairs and so suggest the wrong meaning. The doc comment uses the same names in its worked example. The division helper also divides the span by 1 for no reason. This is a readability cleanup only: each name should clearly say which axis its count belongs to, the comment should match the code, and the mesh must come out exactly as it does now.

Box takes the three sizes sx, sy and sz. It halves them into hx, hy and hz, and asks DivisionsFor for a division count per axis. It then builds six faces with AddFace, each with its own corners and one flat normal. The three counts are stored as dxy, dyy and dzz. In this file "x" and "y" are axis names, so dxy reads like a count for an x-y pair, even though it is only the x count. dyy and dzz copy that doubled-letter style without meaning anything clear. When I read a call such as the left face taking dzz and dyy, I have to stop and check which axis each value stands for. The doc comment's worked example repeats these names, so it spreads the confusion.

I will rename the three locals to divisionsX, divisionsY and divisionsZ. That makes each AddFace call easy to check against its corners. The front and back faces span x along a→b and y along a→d, so they take divisionsX, divisionsY. The left and right faces run along z and then y, so they take divisionsZ, divisionsY. The top and bottom faces run along x and then z, so they take divisionsX, divisionsZ. The pairs stay exactly the same as today; only the names change. I considered shorter names like nx or divX, but the full words match the comment's own wording ("u divisions", "v divisions") and cost nothing. The declaration line gets longer, but it stays readable.

In DivisionsFor, Math.Abs(span) / 1 is a no-op, so I will drop the division by 1. The result of Math.Ceiling is the same, and so are the clamps to 2 and to MaxFaceDivisions. The comment's examples still hold: 3.2 becomes 4, 0.5 becomes 1 and is raised to 2, and 20 is lowered to 8. A negative span is still measured by its size. This change makes no difference for NaN or infinity either, since dividing by 1 never affected them.

The doc comment example needs the new names. Its numbers stay as they are: sx=2, sy=4, sz=1 gives 2, 4 and 2. The front face is then 3 by 5, which is 15 vertices. I will rewrap the comment so the lines stay a sensible length. Nothing outside this method should need changes, because the renamed values are locals and Box keeps its signature. I should still check that the project has nothing that matches on the old names in text, though that is unlikely.

Because behaviour must not change, a test should lock the output. For sx=2, sy=4, sz=1, the front face should have 15 vertices. The total vertex and triangle counts should come from the three face pairs. A span of 3.2 should give 4 divisions, a span of 0.5 should give 2, and a span of 20 should give 8, and a negative span should give the same result as its positive size. If a test compares positions against the current output, it would confirm that the renamed arguments still go to the same faces.